The turn overview cannot yet summarise a drive from the game log. It has no way to know which direction a drive should be drawn for the viewing user, and it has no one-line caption for the drive. We want each recorded drive to give three things: a left-to-right or right-to-left orientation, with the user's own team driving left to right; a headline for the drive's key play, meaning its first score or takeaway, or failing that its longest big gain; and a matchup caption such as "Rookies Offense vs. Veterans Defense". When nothing stands out, the caption should fall back to the offense's play and yardage totals. This lets players read a drive at a glance.

Right now a DriveRecapLogEntry holds the offense and defense team names and an ordered list of PlayLogEntry items. Each play carries EventLogEntry records with a result, yards, a field start location and a bForDefensiveTeam flag. Nothing turns that data into what the overview screen needs. So I'm adding small presentation helpers on the entry itself. The data is already there, and keeping the summarising next to it avoids spreading event-walking logic into UI code.

Orientation is simple. The drive goes left to right when OffenseTeamName equals activeGame.UserTeam().Name. For the key play I walk every event in order and take the first one whose result counts as decisive. I'm treating rushing and passing touchdowns, defensive touchdowns, safeties, both interception outcomes, defensive fumble recoveries and good field goals as decisive, and I keep that set in a small switch so it is easy to extend. If none of those happened, I make a second pass and take the largest gain of 15 yards or more. That pass only counts offense events with a non-negative field start location, and on ties the earliest one wins because the comparison is strictly greater. I could rank everything by yards in a single pass, but a score or a turnover is the story of the drive even when a longer run happened earlier, so scoring events take priority. While doing the first pass I also total the offense yards, using the same offense-only, non-negative-location filter. That total feeds the fallback text "{0}: {1} Plays, {2} Yards". An out bool tells the caller whether a real key play was found, so the UI can style the two kinds of caption differently. The team name is passed in rather than read from OffenseTeamName, which lets the caller choose the displayed name.

There are some edge cases. A drive with no plays gives "0 Plays, 0 Yards". Negative yardage lowers the total. Events for the defensive team, such as return yards, are left out of the offense total. The caption for a key play uses GetPlayResultStringForOutput, so I should check that it produces sensible text for each decisive result. All strings go through Strings.GetString, which means the new format keys probably need entries in the localisation tables. The overview UI also has to be wired up to call these helpers.

Tests should cover several points: a touchdown beats an earlier 40-yard gain, the first decisive event wins when there are two, no key play is found below 15 yards, ties in the yardage fallback go to the earliest gain, the yard totals skip defensive events and events with negative start locations, and the orientation flips correctly for the user's team versus the opponent.